The comments in the checker's settings parser still carry "Item #41", "Item #43" and "Item #45" prefixes and trailing colons on the CatalogHrefPointer, OriginHrefPointer and NewsItemNewsComponentDuid branches. These numbers are not explained anywhere nearby and make the comments read inconsistently. The comments should just describe each check plainly and use uniform spacing, as part of a wider cleanup of names and dead code in the library.

The parser walks the setting nodes and, for each known name such as CatalogHrefPointer, OriginHrefPointer or NewsItemNewsComponentDuid, sets the matching flag on ps when the node's Value attribute is "True". Three of these branches have trailing comments that start with an item number, such as "Item #41 :", and end with a dangling colon. The NewsItemNewsComponentDuid comment also sits directly against the closing parenthesis. I can't tie the item numbers to anything a reader of this file could look up, so they add noise rather than meaning. I'll keep the part of each comment that says what is checked (Catalog/@Href pointer, Origin/@Href pointer, NewsItem/NewsComponent/@Duid non-empty) and drop the rest.

This only touches comments, so the comparisons, the "True" string check and the flag assignments stay as they are, and behaviour doesn't change. I'm not renumbering or moving the comments elsewhere. The same cleanup probably fits other "Item #" comments in this file, and those still need a look. Nothing here needs a new test. Existing tests should still pass as they are.